The daily boss screen lets a player start a fight after they have used all of today's tries. The view correctly shows zero tries left, but pressing OK still opens team selection for that boss. When the tries are used up, OK should show the "no tries left today" message (text 10200044) and not open team selection. The existing daily boss test should also describe the daily try limit where the boss's tries are really defined, and there should be a test for the exhausted case.

DailyBossView fills its labels from two values: haveCount gets max and count gets cur, the number of tries still open today. OnOkClick, however, probably decides whether to go on using the view's own num field, not the label. Nothing in that setup branch assigns num from cur. So the OK check runs against a stale or default value and lets the player into TeamChooseView even when count reads "0". The smallest fix is to set num = cur in the same place where count.text is written, so the number on screen and the number the button checks cannot differ. Other branches of that method may also need to set num; I still need to look at them.

I also considered two other fixes. OnOkClick could parse count.text, but that ties game logic to a label. It could recompute the tries from the tables and the quest data, but that repeats work the view has already done. Setting num where the view already knows cur keeps a single source of truth. The num field suggests it was meant to work this way.

On the test side, the current daily boss test puts the limit on the map_explore point by changing times to 3. The tries the boss offers probably come from the event's challenge_times, so I will set challenge_times 3 on the map_event entry instead. I will keep times_refresh_type 1 on the point, because that is what marks a daily refresh. The explanatory comment above the test should say this too. I can't confirm from here which field max is read from, so the fixture change needs to hold up against that code. The existing assertion that haveCount reads "3" will confirm it.

The new test needs the same long setup as the first one: the two maps, the explore points, the events, the battle, enemy and enemy_info, switching to Caves, clicking point 400101, and clicking the first event cell. Copying it would be noisy. I will move it into a private OpenDailyBoss helper that returns the DailyBossView. Then both tests read as their assertions only. The existing test keeps its checks on bossName, introduce and haveCount, and keeps the check that OK leads to TeamChooseView with QuestRequest.BattleEventId set to 40010101.

For the exhausted case, the test must set the server state before the view opens. I will write the server's Quest/Map.json in the data folder so that explore 400101 shows event 40010101 as done 3 times, and add text 10200044 to the text table so the tip can be matched. Then the test opening the boss should see count "0". After OnOkClick it should see the tip "No tries left today", and TeamChooseView should stay null. The assertion on count "0" matters. Without it, a wrong used-count could make the test pass for the wrong reason, or fail without a clear cause.

Edge cases are mostly about ordering. num must be set before any click can happen, which holds because the assignment goes in the same setup block as the labels. Only 0 is exercised here. A partial count such as 1 of 3 should still allow the fight, and the first test covers that path with nothing used. I do not change how the refresh type resets counts.